The config converter writes the wrong number of filler entries when padding the replace-data and deactivation tables to 64 slots, so the binary layout is off. The bus-node (BNKP) write also reports failure even when it succeeds. Both outputs must be correct.

Both "rest" blocks in ConfigDataConverter pad a table up to index 63 once the real entries are written, but each loop starts at lNumbColumn - 1. That re-emits slots the earlier loop already filled, so the section is longer than 64 entries and every field after it is shifted. For the DeactivDataLen table, the real entries probably occupy 0 to lNumbColumn - 1, so padding should start at lNumbColumn. The ReplaceDataLen block seems to use one more slot before the padding, which would make lNumbColumn + 1 the right start. I still need to check its preceding loop to confirm that count rather than copy the deactivation fix.

Separately, the BNKP branch writes _AckDiag, _StuffMode and _Padding but never sets lbResult. The caller therefore sees a failed conversion after a good write, so I set lbResult = True at the end of that branch. Tests should assert that each table has exactly 64 entries for several lNumbColumn values, including 0 and 63, and that a successful BNKP write returns True.